In the outdoor model's capacity band sheet, the bands a user adds or copies, and the numbers a user may type, behave wrongly. A new or copied band gets the next free General number, and typing a number is accepted only if it falls in the General range. Yet General bands, like Standard ones, are shown as disabled rows that cannot be edited. So a user's own bands probably become locked, and the numbers users can type do not match the bands they can edit. User-created bands should get, and accept only, User-range numbers, so they stay editable.

Three places in the sheet decide capacity band numbers. The number-edit handler builds a temporary OutdoorCapacity only to read its CapacityType, and cancels the change unless that type is ModelCapacityType.General and no existing band already has the number. The add-row path and the new-copy path both call OutdoorModel.GetFreeCapacityNo(ModelCapacityType.General). The row setup then sets rowItem.Enabled to false whenever the band is a Standard or General model. These disagree. Bands the user makes are numbered as General, and General rows are the ones that get disabled, so a freshly added or copied band probably turns read-only once its row is refreshed. The edit check likewise lets a user move a band into the General range only.

The fix is to treat User as the range for user-made bands everywhere. The edit check compares against ModelCapacityType.User, and both free-number lookups ask for a User number. I considered enabling General rows instead. But the comment on the Enabled line says Standard and General rows both stay disabled, and General bands are probably meant to be fixed, so I leave that condition alone. I only correct its comment so it says that User bands are the editable ones, and I fix the other comments that named General. The check for duplicate numbers stays as it is. A typed value that does not parse still becomes 0 and goes through the same type check. The unused `using SFC.Library` can go as well.

I still need to check that GetFreeCapacityNo handles User correctly and what it does when the User range is full. Existing project data may hold bands that were saved with General numbers by the old code. I need to check whether those should be migrated. Tests should pin down four things. An added band and a copied band both get a free User number and an enabled row. Typing a free User number is accepted. Typing a General or Standard number, or a duplicate, is cancelled.